The sales statement report's filter setup uses the old argument names for the cash box, account and user filters, so it no longer matches the report builder it calls. It needs to use the current names and still let users pick main accounts as counter accounts.

The report setup chains UseCashBox, UseAccount and UseUser. Each call passes allItemText together with a specificText label, and UseAccount also gets leafOnly: false. Probably the builder methods now take the label as caption and express the account scope as includeMainAccounts, so these named arguments no longer bind. I still need to check their signatures to confirm. The fix is a rename at this call site, keeping the same UiStrings messages for every label. I am not adding an overload or any adapter to keep the old names alive.

The account flag needs care because its meaning is inverted. leafOnly: false allowed non-leaf (main) accounts, so the equivalent is includeMainAccounts: true, not false. Passing false would quietly limit the counter account picker to leaf accounts. A test should confirm the report builds and that the account filter still offers main accounts alongside leaf accounts, with the specific-item captions unchanged.